After publishing a BOM, the Inventor document opened from the source file stays open in the Inventor server session. Each publish request leaves another document loaded, which wastes memory and can lock files. The document should be closed once publishing finishes, whether it succeeds or fails.

Publishing opens the source file through InvServer.Documents.OpenWithOptions and keeps the result in a local variable declared inside the try block. It then builds ExportOptions and carries on with the export. Nothing ever closes that document. On success it just goes out of scope, and on failure the catch rethrows a wrapped exception and leaves the document loaded as well. In a long-running publisher server, these open documents probably pile up and may keep the source files locked.

I'll declare document before the try, initialised to null, and assign it inside. A finally block then calls document.Close(true) when the variable is non-null. That covers both the normal path and the exception path. It also covers a failure inside OpenWithOptions itself, where document stays null and there is nothing to close. I pass true to Close so it skips saving, since publishing only reads the source. Closing in the catch alone would miss the success path.

Edge case: if Close throws inside finally while the catch's exception is propagating, the close error replaces the original one. That still needs a look. A test should check that after Publishing, on both success and a forced export failure, the document is no longer open in the Inventor session.